Filtering breaks in the service methods that accept an optional `strWhere` filter, such as VatOut, VehicleAllocation, Vendor, Wedding and WhtCollection. When a caller passes a condition that does not already start with "and", the method prepends "and" with no spacing. A filter like `status=1` becomes `andstatus=1`, and the generated query fails or matches the wrong thing. Callers should be able to pass a bare condition and have it joined cleanly to the rest of the query. Conditions that already start with "and", and empty filters, should behave as they do today.

Each of these methods follows the same pattern. If `strWhere` is not blank after trimming, it checks whether the trimmed, lower-cased text starts with "and". If it does not, it prepends the literal "and" and passes the result to the matching `DTO` call: `DTO.VatOut`, `DTO.VehicleAllocation`, `DTO.VehicleOwnershipChange`, `DTO.Vendor`, `DTO.WasteTruck`, `DTO.WhtCollection` and the rest. The blank check and the "and" check are fine. The problem is the bare "and" being glued onto the caller's text.

With no space after it, a condition such as `Id=5` turns into `andId=5`, which the database reads as one identifier rather than a conjunction. With no space before it, the keyword can also run into whatever the DTO layer puts ahead of it. I have not confirmed how each DTO method builds its statement, but it probably appends `strWhere` straight after an existing predicate. If so, something like `...=1` followed by `and x=2` would fuse into a broken token. Padding the keyword on both sides, as " and ", handles both risks. Extra whitespace costs nothing in a SQL fragment.

The same four or five lines appear in every method, so pulling the prefixing into one shared helper is tempting. I'm keeping this fix minimal and uniform instead: the same string literal changes in each method, and the control flow stays exactly as it is. Every method then gets the same behaviour with little risk of changing anything else. Consolidating can come later as its own cleanup. The list covers VehicleOwnershipChange and WhtCollection twice each, and both copies of each need the fix, so I have to check every copy rather than rely on a search for one occurrence.

On edge cases: an empty or whitespace-only filter still skips the block entirely, so nothing is prefixed. A filter that already begins with "and", in any case and with leading spaces, is still passed through unchanged, because the check still trims and lower-cases before `StartsWith`. Only the text prepended in the other branch changes. The prefix check itself is unchanged, so any filter whose trimmed text happens to begin with those three letters is still handled exactly as before. That part of the logic needs a separate look; it is not something this fix touches.

Nothing outside these methods should need to change, because the DTO signatures and the argument being passed stay the same. I should still check whether any caller has been working around the bug by passing its own leading " and ". Those callers already take the pass-through branch, so they are unaffected, but confirming that keeps the picture complete.

A test should pin down the string that reaches the DTO layer for a few inputs. A bare condition like `x=1` should arrive as " and x=1". An input already starting with "and x=1" or " AND x=1" should arrive unchanged. An empty string and a whitespace-only string should also arrive unchanged. Ideally one test per method, or a parameterised test across them, runs a bare condition through to a real query and checks that it executes. That would catch any method where the literal was missed.